In AgeGatePrompt.ValidateAge, the local flag is named as if the cutoff were always 13. The actual comparison uses a configurable minimumAge, so the name misleads anyone reading or changing the age gate. The name should describe what the check really decides.

ValidateAge starts a boolean at true. It sets the flag to false when decimal.Round(ageInDaysFromYears) falls below minimumAge. It then logs an "age_gate" "success" analytics event when the flag is true, and returns Result.SUCCESS or Result.FAIL from it. The comment above the flag already speaks of "the minimum age", but the variable is called isOver13. That ties the name to one threshold the code never uses. If minimumAge is set to anything other than 13, the name states something false. Even at 13 it is slightly off, because the check is "not below minimum", not "over".

I'll rename it to isOldEnough in every place: the declaration, the assignment inside the rounding comparison, the analytics branch and the return expression. This is a pure rename inside one method, so behaviour, the comparison, the logged strings and the returned Result values do not change. Callers are unaffected because the variable is local. Existing tests of ValidateAge at, just below and just above minimumAge should pass unchanged.